The protocol code that serializes the glory war building status does not agree with itself on what the states are called. One serializer refers to them by names that look borrowed from the building-gift feature, and other serializers use yet other names for the same four values. Callers cannot tell which names are correct, and the code probably does not build cleanly against a single enum definition. The status should have one clear set of names describing the glory war states: unlocked, open to battle, already battled, and battle in progress. The numbers sent over the wire must stay exactly as they are.

The hand-written serializer in this file maps each GloryWarBuildingStatus member to a fixed wire number. It writes field 1 as a varint and switches on the member, writing 0, 1, 2 or 3. The reader switches on the integer it reads and returns the matching member. For any other value it calls reader.ThrowEnumException and then returns the member mapped to 0. The member names used here are ED_BUILDING_GIFT_NONE_STATUS, ED_BUILDING_GIFT_SHOW_STATUS, ED_BUILDING_GIFT_SELLING_STATUS and ED_BUILDING_GIFT_SELLED_STATUS. Those names describe a gift sale lifecycle, not a war building, so they were probably taken from a different enum by mistake.

Other serializers for the same type are no better. One uses GLORY_WAR_BUILDING_NORMAL, DECLARE_WAR, GRAVE and DO_WAR. Another uses NORMAL, OCCUPY, DESTORYED and PEACE. Three sets of names for one enum cannot all match its definition. I am settling on GLORY_WAR_BUILDING_UNLOCK, GLORY_WAR_BUILDING_BATTLE_ABLE, GLORY_WAR_BUILDING_BATTLED and GLORY_WAR_BUILDING_BATTLING, and using them everywhere, this file included.

I am keeping the explicit switch rather than replacing it with a plain integer cast, even though a cast would remove the names from the serializer entirely. As another serializer's comment notes, the fixed mapping keeps the bytes stable if the enum is reordered in code. I want that stability here. So the change is a pure rename: UNLOCK stays on 0, BATTLE_ABLE on 1, BATTLED on 2 and BATTLING on 3. The fallback after ThrowEnumException still returns the value-0 member, now named UNLOCK. One consequence is that the other writer, which skips field 3 when the status equals its default, now compares against UNLOCK. It remains value 0, so the default-omission behaviour keeps the same meaning.

The enum definition itself has to carry exactly these four names. I still need to check that it does, and to look at any game code that switches on the old names, since those call sites will break or need the same rename. A test should round-trip each of the four members through write and read and check that the varint is 0, 1, 2 or 3 respectively. It should also feed an out-of-range value such as 4 and check that the enum exception path is taken.